The add-in's shared ribbon handle is exposed on ThisAddIn as MRibbonUi. That "M" prefix reads like a leftover member-field marker on a public property, and it is out of step with the project's other property names. It should be renamed to a plain, conventional name throughout, with no change in behaviour.

Ribbon_Load stores the IRibbonUI it receives on Globals.ThisAddIn so that handlers elsewhere can invalidate controls. Those handlers include the task pane's VisibleChanged, the meeting helper, and several view models. The property is called MRibbonUi, and the reason for the prefix is unclear. Other properties next to it, such as Settings, CredentialCache and ObdaDorProxy, carry no prefix. I'm renaming it to RibbonUi and updating every caller, including the null checks before Invalidate and InvalidateControl. While I'm in the ribbon code, I'll also fix the local shouldlogToCrm to use camel case and call GetShouldLogToCrm, so it matches SetShouldLogToCrm.

This is a straight rename with no forwarding alias. An alias would keep two names alive, which defeats the purpose. Every caller has to move to the new name, including any I haven't touched yet, so I'll build the solution to make sure nothing still refers to MRibbonUi. The existing null guards stay as they are. There is no behaviour to test beyond the ribbon invalidating the same controls as before.